The Word export helpers in this class are hard to read and maintain. Several methods copy a parameter into a throwaway local, compute start, length and end values that nothing ever reads, or use names that mislead: a variable called "startrange" holds a collapse direction, and "fistCentimer" holds the document's default tab spacing. The 8-point table text overloads pass a bare 8 instead of the shared font-size setting. I want this tidied so the code says what it does. Document output must stay exactly the same: titles, subtitles, tab stops, table text, suffixes and special characters.

Word_Title and Word_SubTitle copy strTitle or strSubTitle into a local s1 and then use s1 for the insert and for the range arithmetic. The alias adds nothing. It also makes a reader wonder whether the inserted string could differ from the parameter. I'll use the parameter directly in InsertAfter and in the start calculation. In Word_Title that means both the clamp test, r1.End - strTitle.Length - 1 < 0, and the else branch. In Word_SubTitle it is the unclamped iRangeStart. The arithmetic stays identical, so the styled span still begins one character before the inserted text and ends at r1.End. Word_SubTitle still has no clamp and still depends on text already being in the document. That matches what its comment says, and I leave its behaviour alone.

In the table text methods, right after rg.InsertAfter(strText), the code declares iStart, iLength and iEnd. In the suffix variant iStart and iEnd are later reassigned before use and iLength is assigned but never read. In the plain variant none of the three is used at all. These are dead and they blur which range is really being formatted. I'll delete the early declarations. In the suffix path I'll declare iStart and iEnd as objects at the point where they are computed from rg.End and strSuffix.Length, and drop iLength entirely. Both stay objects because Word_doc.Range takes them by ref, so their types must not change. The superscript or subscript span is still the suffix up to the end-of-cell mark.

The collapse code in Word_Tabelle_Sonderzeichen and in the bTable branch of the later method calls its variable startrange, but it holds WdCollapseDirection.wdCollapseEnd. The name suggests a start position, which is the opposite of the collapse direction. I'll rename it oCollapseDirection. It stays an object because Collapse takes it by ref, and the value and the behaviour are unchanged. Likewise fistCentimer looks like a typo and hides its meaning. It is the 1.25 cm default tab spacing for the whole document, so I'll call it fDefaultTabStop. I keep the 1.25f value and the CentimetersToPoints call.

The two Word_Tabelle_Text_8 overloads hard-code 8 as the font size. I'd rather route them through c_iFont_Text_8 so the size lives in one place alongside the other font constants. Before I do that I need to confirm that c_iFont_Text_8 really holds 8. If it held anything else, this tidy-up would quietly change the table font. I also need to check its type fits the iFontSize parameter of Word_Tabelle_Text. I could introduce a fresh constant instead, but reusing the existing one avoids a duplicate.

I considered going further, for example folding the near-duplicate clamp logic from Word_Title into Word_SubTitle, or merging the two Word_Tabelle_Text bodies. That would change behaviour or widen the scope, and this pass is meant to stay purely cosmetic. Every edit here is a local rename, an inlined alias, a removed dead store or a literal replaced by an existing constant, so no callers or other files need to change. I should still search the project for any reflection-style or string use of these local names. Being locals, they almost certainly have none.

For checking, the valuable test is an output comparison. I'd generate a document with a title into an empty document, which puts the start at exactly 0 through the else branch, right at the edge of the clamp. I'd add a subtitle after existing text, a tab stop, 8-point table text with and without a raised or lowered suffix, and a special character in a cell. The formatting ranges, font sizes, default tab stop and character positions should match a document built before the change.